The exception handling in the driver core refers to the entity validation exception through a local alias, EntityValidationsException, which hides the real framework type name. Use the actual type name so the check is easier to read and search for. Behaviour must stay the same.

At the top of this file a using alias, EntityValidationsException, points at System.Data.Entity.Validation.DbEntityValidationException. It is used in the check that decides whether an exception goes to both the driver log and the supervisor log, alongside SqlException. The alias name does not match the framework name, and it is even pluralised differently. Anyone searching for DbEntityValidationException therefore will not find this check. I will replace the alias with a plain using directive for System.Data.Entity.Validation and test against DbEntityValidationException directly.

I am leaving the SqlException alias alone. It probably exists to prevent ambiguity, since System.Data.SqlClient is also imported. The type test resolves to the same type as before, so the logging path does not change. A test should confirm two things: a DbEntityValidationException still takes the dual-logging branch, and an unrelated exception still does not. I also need to check that importing the whole Validation namespace introduces no name clash in this file.